On the inventory screen, opening the global menu and tapping its home button does not take the player back to the home scene. The screen should leave for home as a player expects, and a test should guard that path.

In aPrefabController, a prefab with no in/out animations is hidden by pushing its transform to a local Z of -10000. The busy check returns false as soon as m_Hide is set and no animation controller is playing or showing. So the global menu counts as gone in the same frame its home button is tapped. My guess is that the owning scene reads which scene the menu named only after the menu finishes hiding, and by then the choice is lost, so nothing navigates. The comment I plan to add says the hide should still take the frame it was asked in, so the scene sees what was chosen before the prefab goes.

I want to keep the fix small and local, not reorder the scene's own logic. I will record Time.frameCount when an animation-less hide happens and report busy while the current frame matches. Prefabs with animations keep their current path. The harness's fallback also needs to find the screen's menu button under other names, "MenuButton" and "Btn_Menu". The test opens HomeInventry, taps the menu, taps Btn_Home, and expects the HomeMain scene within 10.